The save-folder helper hides real failures. When reading the save path from the settings throws, the error is logged as a warning and the default folder is used instead, so a broken settings store goes unnoticed. The helper also exposes more than it needs to outside the class. Errors from the settings should reach the caller, and only the members other code actually uses should stay visible.

Today SavePathFromSettings wraps IniFile.Instance.GetFileSavePath in a try/catch. The catch logs a warning and leaves path null, and the existing empty-or-"N/A" check then falls back to Utilities.GetDefaultFileSavePath. A thrown exception is therefore treated the same as an empty setting. I'm dropping the catch and keeping the empty/"N/A" fallback, so a missing value still gets the default while a broken settings store surfaces to whoever asked for ZapyaFolder. The same pattern shows up elsewhere, in the scan-folder lookup, the HTTP port lookup and the backup user/IMEI lookups, so I'm changing those in step and keeping the behaviour consistent. The one place I leave guarded is the backup IsBound check, because it has a deliberate false answer on failure.

In CheckDestDisk I'm removing the early null return, so a null history now reaches the try block. What that block's catch returns still needs a look, along with whether any caller can pass null. I'm also narrowing SubFolderNames and FreeSpace to private. Before that, I have to search the project, including tests, for outside uses, since anything referencing them will stop compiling. Tests should pin down two things: an empty or "N/A" save path still falls back to the default, and an exception from the settings now reaches the caller.